In one of the Liga98 formations, the players wearing 7 and 11 start in the front line next to the number 9, but they are tagged as midfielders. The role list should describe a back four, a midfield three and an attacking three, so that role-driven play matches where players actually line up.

This formation keeps three parallel eleven-entry arrays: Roles, Numbers and BaseA. Numbers runs 1, 2, 5, 6, 3, 4, 8, 10, 7, 9, 11. BaseA puts the last three slots at 0.08, 0.12 and 0.08, the most advanced values in the set. Every other outfield slot sits at -0.20 or lower. Yet Roles marks only slot ten (the number 9) as Liga98Role.Forward, and marks both wide attackers, numbers 7 and 11, as Liga98Role.Midfielder. The result is a 4-5-1 labelling laid over a 4-3-3 shape. Any logic that chooses behaviour by role probably treats those two wingers as midfielders despite where they stand.

I am changing the roles rather than the coordinates, because the positions and shirt numbers already describe the intended attacking trio. Slot eight (number 10, BaseA -0.30) stays a midfielder, which leaves three midfielders and three forwards. The array stays eleven long and stays aligned with Numbers and BaseA.

A test should assert a 1/4/3/3 role count for this formation. It should also check that the Forward slots are exactly the three with the highest BaseA. Code that counts forwards or midfielders per formation still needs a look, in case it relied on the old split.